The updater windows and several pages still use designer default names such as checkBox1, label1 and label2. The same name means different things in different places: on one screen it starts a download, on another it forwards update arguments, and elsewhere it starts a download with no user list. Controls and their Checked handlers should carry names that say what they do, so the update flow can be read and maintained. Behaviour should not change.

In this updater window the constructor ticks checkBox1. Its Checked handler starts the download, and if that throws it writes an error to label1. The completion handler also writes its messages to label1: a download error, a failed signature check through WinApi.IsSignatureTrusted, or "Download Complete...installing". On a download error it hides label2. So checkBox1 is really the trigger that starts the download, label1 is the status line, and label2 is probably a "please wait" note. I'll rename them to startDownloadCheckBox, statusLabel and waitLabel. I'm only renaming. The strings, the empty-exeName checks and the early return after a failed signature check stay exactly as they are.

A parallel updater window has the same layout and gets the same names. The login-style pages use checkBox1 as a hidden trigger, so that NavigationService is available when the command-line update arguments are handled. On those pages it becomes updateArgumentsCheckBox, and the doc comment that refers to the handler needs updating too. The page that passes a null user list gets downloadCheckBox. The risk is the XAML: each x:Name and Checked="..." attribute probably still points at the old names, and I need to update them in every matching file. If I miss one, the build fails or the handler is never wired. No new test is needed. A build plus a manual check that each screen still starts its download or navigation on load should confirm nothing changed.